The web content creation contract and the licence key registration call need to be reachable through the hosted REST service, and the Archon handler needs a way to register a USAM key with Archon. Both should fail cleanly: no content and no registration when the input or environment does not allow it.

The hosting tests currently check that login without credentials answers with invalid input. The Archon handler tests run a local stub server and count what it receives. After the session, details and sync-threshold calls the counter stands at 3, and a handler built without a key must add nothing to it. I want two further checks. First, the content service should answer a `WebCreateContent` route, and the USAM service should answer a `register/secret` route. Second, the Archon handler should have a registration call.

For the hosted routes, the test host has no environment behind it. I should pin only what holds there. A metaclass segment of "none" is not a UID, so the service creates nothing and returns `Guid.Empty` as a quoted JSON string. Registration returns "false". For the handler, registering "usam-key" with "secret" should reach the stub as one request, so the count becomes 4. The stub's answer grants nothing, so the call returns false. The keyless handler's assertion then moves to 4, which still shows it sent nothing. Testing real creation and registration needs a service environment over a mocked data factory that keeps saved records in memory. That belongs in its own test class, not in the hosting tests.